When an EndUp rounding marker is the last period of the day, nothing happens. The stretch from the real exit up to the rounded exit is left untyped, so that time is not counted or classified. That stretch should carry the same attendance type as the work period before it.

In the EndUp case the code only acts when an item follows the marker. It retypes that item when it lies in overtime, and failing that falls back to the type of the item two places before the marker. The comment claims an item is needed on both sides. So when the marker ends the day, the branch is skipped. The item just before the marker, which spans the exit up to the rounded exit, keeps whatever type it had. Rounding up the last exit is the main purpose of EndUp, so this case matters most.

I'll add an else branch for when no item follows. It copies TaPeriodItems[index - 2].AttendancePeriod onto TaPeriodItems[index - 1], the same source the existing fallback uses, so the behaviour stays consistent. It must guard index > 1 so that index - 2 exists. When the marker sits at index 0 or 1 nothing changes. I'll rewrite the comment to describe both paths. A test should pin a day ending in an EndUp marker, where the rounded-up tail gets the preceding period's type, plus a short list where index ≤ 1 does not throw.